The old online recovery wizard's backup-selection page no longer compiles now that the recovery service, local backup manager and recovery store have been reworked. Their constructors have changed, the filter type has been renamed, and the progress and finished operation kinds have been renamed and cut down. The page needs to work against the new API and behave as before. The refresh wait button should show clean-up, deleted-data and recovery-data progress, then return to ready when the whole refresh ends. The recovery store should still be rebuilt only when the filter changes or after a refresh.

The page creates a recovery service for the account. It passes in a local backup manager built with the account and a null second argument. It subscribes to the service's events, bolds the backup dates on the calendar and builds a filter from the name, size and time controls in OnWizardOptionsChanged. It then creates a RecoveryStore from that filter. SharedObject hands the store to the next step and replaces it only when its Filter no longer equals _filter. The refresh handler always makes a new store so the next step reloads its tree. The two message handlers switch on operation kinds: progress messages update the wait button text, and finished messages reset the button and calendar.

All of this still targets the old shapes. LocalBackupManager now takes only the account. The filter class is now RecoveryStoreFilter. The RecoveryStore constructor now expects that filter type. The progress enum has changed. LastAction is gone, and CleanUpFolders, GettingDeletedFiles and HistoryRead are now CleanUpDirectories, GettingDeletedData and GettingRecoveryData. In the finished enum, ProcessFinished is now All, and only GettingDeletedData and GettingRecoveryData remain beside it.

The fix is mostly a mapping, but I want the meaning to carry over and not just the names. CleanUpDirectories keeps the clean-up branch that only shows text once IsRecoveryDataFinished is true. GettingDeletedData keeps the same guard. GettingRecoveryData keeps the "process data" count text. The old empty LastAction case simply goes away. On the finished side, All takes over the work of resetting the button, calendar and bold dates and showing the error box, and the two remaining kinds stay no-ops. The finished switch throws InvalidEnumArgumentException in its default branch. So I have to check that All, GettingDeletedData and GettingRecoveryData really are every member of the new finished enum, or a refresh would end in an exception. I also still need to look at the rest of the progress switch for cases that used other old names, such as any file clean-up case, and map or drop them.

For the store, I build _filter as RecoveryStoreFilter with the same arguments: trimmed name, min and max size, an open lower date bound of DateTime.MinValue and whatTime as the upper bound. The _filter field is probably typed more broadly than the new class. That is why I cast it at the three places that create a store, rather than changing the field's type and every other use of it. I pass it by the filter parameter name because the new constructor probably has other optional parameters. Changing the field type would be cleaner, but it reaches further than this fix needs. The cast is fine as long as OnWizardOptionsChanged is the only place that assigns _filter, and I should confirm that. The constructor comment already says that call has to happen before the first store is built.

The store reuse rule depends on Equals on the new filter class. If RecoveryStoreFilter compares by value as the old filter did, SharedObject keeps the same instance across unchanged options. If it falls back to reference equality, a new store is made every time, and the next step loses its tree and checks. I need to check that equality is still by value.

Tests should pin down several things. SharedObject returns the same store reference while the options are unchanged, and a new one after a filter change or a refresh. A finished message of kind All puts the wait button back to ready even when it carries an error. Clean-up and deleted-data progress leave the text untouched until IsRecoveryDataFinished is true. Every value of the finished enum goes through its switch without hitting the default throw.